The experiment window never really goes away. When its close animation finishes, or the close button is clicked, it is only hidden, and every opening creates a new window. Hidden instances therefore pile up and hold memory. Dismissing the window should actually close it.

Right now Storyboard_Completed resets IsEndLoad and then calls Hide(), and btnClose_Click also calls Hide() directly, skipping the animation. The comment says hiding keeps the window object intact. That only helps if someone later shows the same instance again. Each opening creates a fresh window, though, so a hidden one is never shown again and just stays alive. I should still check the callers that construct this window to confirm none of them keeps a reference and reuses it. If one did, calling Close() would break a later Show().

The fix is to call Close() in both places and reword the comments to match. I am not adding a pool or reuse logic, because the opening path already creates new windows. I also need to check whether a Closing or Closed handler, or the CloseStoryBoard_Completed property, cancels the close or expects the window to stay hidden. A test should open and dismiss the window through both paths and confirm it is closed, not just invisible.